When a level cell has a glass panel whose info holds pieces (for example "{\"PieceInfo\":[20,6]}"), opening it in the level editor and saving back loses or mangles that panel info, or reports an error. A round trip should keep the panel's pieces intact and raise no errors.

The existing test only checks row ordering for pieces: index 1 in the level's top-row-first array maps to editor cell 73 at (1, 8), and DoDataExchange writes piece 14 back. It never gives the level panels or panelInfos, so the panel path goes untested. With panel type 32 and a PieceInfo payload on that cell, the editor load or the save probably drops the info string, or logs an error while reading it. The likely causes are a flip-index mismatch between the panel arrays and the pieces array, or parsing that does not handle PieceInfo for this panel type. That still needs a look in the serializer and the editor cell code.

The fix belongs in the load and save code, not in the test, so that panel info follows the same ConvertFlipYIndex mapping that pieces already use. I am extending this test instead of writing a new one because it already sets up the off-centre cell. It should pin down that panelInfos[1] comes back as the exact same string and that Host.Errors stays empty.